In the exchange batch code, the local variable that holds the CSV encoding is named getCsvEncodingType, which reads like a method name rather than a value. It should have a plain noun name, in line with the other naming cleanups being made across the codebase. The encoding fallback and how the value is passed to the CSV readers must stay exactly as they are. The aim is readability only: anyone maintaining the batch should see at a glance that it is the resolved encoding.

Right now the code reads CsvEncoding from the ini section, defaulting to "utf8". It resolves that name through EncodingUxer.GetEncodingType into a nullable EncodingType called getCsvEncodingType. When the result is null, it falls back to EncodingType.Utf8WithoutBom and logs a warning. The variable's .Value is then passed to GetMinValueByKeyFromCsvFiles when collecting the earliest work_date per line_id, and again as the final argument of the later import call that takes dupCheckSql and insertSql. The "get" prefix is the only problem. It suggests an accessor, not the resolved value. I'll rename it to csvEncodingType, which pairs naturally with inputCsvEncodingTypeName.

The rename is purely local. The declaration, the null check, the fallback assignment and both .Value uses have to change together. The compiler will catch any I miss, though I'd still search the rest of the method for stray references to be sure. I'm leaving inputCsvEncodingTypeName and the warning text alone so the log output doesn't change. The nullable type and the .Value access also stay as they are, so this change adds no behaviour at all. No new test is needed. Existing coverage of the encoding fallback, with an unknown name producing UTF-8 without BOM plus a warning, should keep passing unchanged.